The routine that copies process operations and stations into the drawing's model objects no longer builds. The source objects now report the production-rate time unit and the station release pattern as enum types distinct from the ones the model properties expect, and the input/output connection quantities now come as a collection instead of an array. I want the copy to compile again and to carry the time unit, release pattern and per-connection quantities across unchanged, so imported processes keep their timing, arrival behaviour and input/output quantities.

Today the copy assigns sourceOperation.ProductionRateTimeUnit straight to ProductionRateTimeUnit and sourceStation.ReleasePattern straight to ArrivalStyle. That only works if the source and target enums are the same type, and they no longer are. The loops over InputConnectionQuantities and OutputConnectionQuantities bound themselves with ?.Length, which assumes an array. The source now exposes a collection, so Length is gone. Each loop calls SetInputConnectionQuantity or SetOutputConnectionQuantity on processOperations.Last() with a float cast of element i.

The fix is an explicit cast to Models.TimeUnitMgd and Models.StationArrivalStyle, and switching the loop bound to ?.Count. Indexing with [i] still works on a list-like collection. I could write a switch that maps each enum member by name, but the same block already converts FlowItemShape with a plain cast to Models.ShapeType. Following that pattern keeps the code consistent. The cost is that a cast is purely numeric. I still need to check that the source and target members line up value for value; otherwise a time unit or arrival style would come through as the wrong member with no error.

The null handling stays the same: when a quantities collection is null, ?.Count yields null, the comparison is false, and the loop is skipped. The ordering comments about calling Last() only after the operation is added still hold.

A test should copy an operation with a non-default production-rate time unit and a station with each release pattern. It should check that the model values match, and that quantities land at the matching connection indices. Null quantity collections should produce no quantities and no exception.